The SQL Server edition classes (SQL2016_SP2_64 and its siblings for 2017, 2019 and 2022) are full of explicit casts that add nothing. There are casts to IRequirement on each requirement entry and casts to IEnumerable<IRequirement> on the requirement properties. They clutter the code and hide intent. Clean them up so the edition definitions read simply, with no change in behaviour.

Each edition keeps a static List<IRequirement> of technical requirements, and every element is wrapped in an explicit (IRequirement) cast. The OSRequirement and PlatformRequirement entries are cast this way, and so is NotWindowsServer2016Essentials where it is used. The TechnicalRequirements and SpecialRequirements overrides then cast the list to IEnumerable<IRequirement>. Both conversions are implicit in C#. The collection initializer already targets List<IRequirement>, and List<T> implements IEnumerable<T>, so the casts are pure noise. SQL2022_64 has the same kind of clutter: it wraps its cumulative update id in new PackageId?(...), which can simply be the enum value returned through the nullable type.

I will drop the casts in all four editions together so they stay consistent, rather than fixing only one file. The element types, version numbers, platform and order of requirements stay exactly as they are, so requirement checks behave identically. Any test should only confirm that each edition still exposes the same requirements in the same order. It should also confirm that SQL2022_64 still returns SQL2022_CU7_64 as its cumulative update id.